When a whole-file upload is made under a ticket and a longer file already exists at that path, the stored file keeps trailing bytes from the old content, so a download returns corrupted data. The upload should fully replace whatever was at that path.

The upload handler opens the target with File.OpenWrite and copies the request stream into it through a CryptoStream wrapped around a SHA256 hasher. OpenWrite opens an existing file without truncating it. So if a longer file is still at fullPath, the new bytes overwrite only the start and the old tail stays. As the existing comment says, BuildVirtualUploadTicket rejects an existing path only for ticketless uploads, so an upload under a ticket can reach a path that is already occupied. Switching to File.Create fixes this, because it truncates an existing file to zero before writing and creates a missing one. The hashing and copy logic don't need to change. I'm not changing append handling here; chunked appends probably go through a different path, and I still need to confirm that.

The test should extend the chunked-append case. It starts a non-append ticket and uploads "a longer text". It then deletes the file with the storage client, uploads "short" under the same ticket, and asserts that the download is exactly "short". That pins both replacement and the absence of a leftover tail.